The active profile name read from the ICC get-active-profile response keeps its trailing NUL padding, while the profile base string is trimmed. Anything comparing or logging ActiveProfileName then has to allow for that padding. The name should come out clean, the same as the base.

Right now the code takes CurrentlyActiveProfileIndex.IccProfileId and uses it as an index into IccProfileDesc. It decodes both IccProfileBase and IccProfileName with Encoding.Default. Only the base has TrimEnd('\0') applied. The fixed-size name buffer is padded with NULs, so ActiveProfileName keeps those characters. Equality checks against an expected name then fail unless the caller strips them, and the log line carries invisible junk. The comment above the assignments documents this as intended. Once both values are trimmed, that comment is stale and goes away.

The simplest fix is to apply the same TrimEnd('\0') to the name, which keeps the two fields consistent. Trimming at each comparison site would scatter the same fix around. Callers that currently compensate for the padding (by trimming themselves or comparing with Contains/StartsWith) probably still work, but they need a look and can be simplified. A test should feed a name buffer with trailing zero bytes and check that ActiveProfileName equals the exact expected string. It should also check that an all-zero name gives an empty string.